On the monthly card page, the code that fills the third card reads the MonthlyCardConfig row with id 3, but keeps it in a local named GiftBag_Discount1. A reader takes it for card 1's data, which invites mistakes when the cards are edited. The name should match the card it fills. What the page displays must not change.

The method first fills card 2 from a config kept in GiftBag_Discount. It then fetches MonthlyCardConfig with id 3 from the ConfigComponent into GiftBag_Discount1. From that local it fills Card_3_Gold and Card_3_DayGold, using ToAbbreviationNumberWithNullSpace, and Card_3_vipExp, with a "+" prefix and ToCommasNumber. Card_3_ContinueTime takes WeekCard_Continue and does not read the local. After that come SetMonthlyInfo and SetDailyAwardTipState. Nothing is broken at runtime. The trouble is the suffix: "1" next to id 3 and the Card_3_ fields is easy to misread, and someone might reuse or copy it for the wrong card.

I'll rename the local to GiftBag_Discount3 and update its three reads together, and keep the casts, the id and the formatting calls exactly as they are. I could instead fold each card into a helper that takes a config id, but that is a larger refactor and not what I'm after. Because the variable is local, the compiler will catch any use I miss. I still need to check that the method doesn't already declare a GiftBag_Discount3. A check should confirm that card 3 still shows the gold, daily gold and VIP exp from row 3, so the visible output stays the same.